On the result screen, the arthur type shown for each reward can be wrong. When an unlock info gives no BUDDY reward, or gives more than one, the arthur types get matched to the wrong rewards. Each reward in the drop should carry the arthur type of the unlock info it actually came from, so the result display attributes rewards correctly.

Today, while building the DROP, the loop over _unlock_infos appends to rewards once per BUDDY reward that passes the checks. arthur_types, by its own comment, is appended once for every unlock info, even one with no BUDDY reward. Later, drop.arthur_types[ii] is read from arthur_types[ii] using the reward index. The two lists only line up when every unlock info yields exactly one BUDDY reward. Otherwise types shift onto the wrong rewards. If there are more rewards than unlock infos, the index can also run past the end.

I want a second list that is filled at the exact point where rewards.Add(data) happens, taking _unlock_infos[ii].arthur_type. Then the two lists stay the same length and in the same order by construction. I am keeping arthur_types itself, since it is probably used elsewhere for its per-unlock-info meaning, and trying to remap indexes into it would be fragile. A skipped reward adds to neither list.

A test should cover three cases: an unlock info with zero BUDDY rewards, followed by one with a reward (the reward gets the second info's type); an info with two rewards (both get its type); and the plain one-to-one case, which should behave as before.